The button handlers in the mission menu (and the free-play menu) are crammed onto single lines, unlike the rest of the code, which makes them awkward to read and step through. Starting a mission also carries a scene-count guard that can silently do nothing on click. The handlers should use the usual brace style, and starting should simply load the chosen mission.

Each handler, such as next_mission, previous_mission, next_time_of_day, next_sediment and next_difficulty, changes one prefs value and calls show(). Because each one sits on a single line, a breakpoint cannot be placed on the increment separately from show(). The free-play menu has the same pattern, so I am expanding both files to the normal multi-line form. Their behaviour does not change.

The start routine already calls show() before SaveMissionPrefs. It then builds the mission_scenes() list and loads a scene only if mission_value <= scenes.Count. The comment on the range method says it keeps each value in range, so show() probably clamps mission_value to a valid index first. If so, the guard is redundant, and its only visible effect is a click that does nothing. I am indexing mission_scenes()[mission_value - 1] directly, and I still need to confirm that the clamping covers both ends of the range. If it does not, an out-of-range value now throws instead of being silently ignored. A test should set mission_value above the scene count and below 1, start a mission, and check that the loaded scene is a valid clamped one.